The scene code in this class has picked up clutter that makes it harder to read and maintain. The constructor assigns Width and Height twice. The bullet-firing code computes a velocity component that is never used. The render loop computes an fps value that goes nowhere. The mouse-position setup writes the same array slots twice. Mouse-joint handling wraps every access in a Joint cast, and the hit assignments carry stray parentheses. I want this tidied so the code says only what it does, with no change to runtime behaviour for picking, shooting, rendering or hit marking.

Most of this class does its job, but several spots do work that has no effect. The constructor sets Width and Height from its arguments and then sets them again from the same values before calling Initialize. When the bullet is set up, v_z is computed from Sin(Angle), unlike the Angle / 3.14 used for the real velocity. Nothing reads it, and it only invites confusion about which formula is correct. After FrameCount++ in the render path, fps is computed as Time / FrameCount and then dropped. In the mouse handler, when MousePosition is null, a new Int32[2] is created and index 0 and index 1 are each zeroed twice.

None of this is a bug in the output. The cost is that readers have to check whether the repeats are intentional. I'll delete the duplicate and dead statements rather than wire them up. Making fps or v_z "do something" would be a behaviour change nobody has asked for. I'll also use int instead of Int32 so it matches the rest of the code, and drop the extra parentheses around hit in both branches of the obj.Hit assignment.

The one edit that needs real checking is the MouseJoint access. Today every use is written as ((Joint)(...MouseJoint)).Enabled or .WorldAnchorB. I want to access the members directly. That only compiles if the declared type of MouseJoint already exposes Enabled and WorldAnchorB, which is probably a Joint or a subclass of it. I still need to confirm that on the object class before removing the casts at the IsPhysics reset and in the isMouseJointUsed branch. If the property turns out to be typed as object, the casts have to stay.

The same kind of tidying applies in neighbouring files: folding temporary Vector4s into direct divisions by w, and dropping doubled semicolons and throwaway locals in the support function and shadow setup. That keeps the codebase consistent. To test this, the project should build cleanly. Picking and dragging physics objects with the mouse joint should behave as before, and fired bullets should keep their current position and velocity.